The level controller has four small but visible bugs. The Halloween bat particles live the wrong length of time whenever their parent object is not at the world origin. On some levels the finish line drops 3.6 units instead of 1.8 for the no-stilts body. Restarting after a win counts the winning attempt's time twice in the total. Unpausing with sound volume set to 0 pushes negative infinity to the mixer. Bats should fly the intended distance, the finish line should drop once, totals should be honest, and muting should stay muted.

Four separate faults sit in this controller, and each is small enough to fix where it happens. The first is the bat spawner. The code places the second child of Bats at a local x of the camera's world x, clamped between 15 and 500, minus 5. That gives a distance of 10 to 495, and the lifetime is meant to be 0.27 s per unit of that distance. But the lifetime is then read from the child's world position.x. That only matches the local value when Bats and its parents sit at x = 0. Reading localPosition.x, the value that was just written, makes the lifetime follow the distance as the comment describes, wherever Bats sits in the scene.

The second fault is in the no-stilts setup. Inside the try, the FellaGeo child is activated. Then, when the level does not use the default finish line, FinishScript is lowered by 1.8. After that the code goes on to read GetComponent<FellaLvlCode>().DisableCamZones and more. The catch assumes FellaGeo was missing and lowers the finish line by 1.8 itself. If the throw comes after the lowering inside the try, probably from a missing FellaLvlCode or something later in the block, the line drops twice. I will set a local flag just before the lowering and have the catch skip its own lowering when the flag is set. I prefer this to narrowing the try or moving the lowering out, because it keeps the existing control flow and fallback intact. One edge case matters here. When the default finish line is used, the try never lowers it, but a throw still makes the catch lower it. The flag leaves that behaviour as it is today, which is deliberate.

The third fault is the time total. Win adds timer to totalseconds because the winning attempt must count. StartLevel also adds timer on every call, so restarting after a win adds the same attempt again. I will read Globals.CurrentState before StartLevel overwrites it with Startline, and skip the addition when it was State.Won. The alternative is to zero timer in Win, but that would break the printed message and anything else that reads timer after a win. I still need to confirm that the state really is State.Won whenever StartLevel follows Win, and that nothing between the two moves it elsewhere. Otherwise the guard would miss. Attempts still increment either way, and the Win comment needs updating to say the follow-up StartLevel no longer adds the time.

The fourth fault is the unpause path. It sets SoundVol to 20*log10(v*0.1). A saved value of 0 gives log10(0), which is negative infinity. Flooring the result at -80 dB with Mathf.Max keeps 10 at 0 dB and 5 at about -6 dB, and turns 0 into silence with a finite number. The same formula probably appears wherever the options menu applies volume. Those places still need a look, so the behaviour stays the same everywhere.

Tests should cover each fix separately. For the bats, put the Bats parent at a non-zero x and check that startLifetime equals the child's local x times 0.27. For the finish line, make the try throw after the lowering and check that FinishScript ends exactly 1.8 below where it started. For the timer, win an attempt, call StartLevel, and check that totalseconds went up only once. For a plain failed restart it should still go up. For the volume, set Options_VolumeSound to 0, unpause, and read SoundVol back as -80.